The drill test is too lenient. It groups courts by drill mode and passes a drill if any one of its courts shows a moving player. So a court whose players never do anything can go unnoticed as long as another court running the same drill is active. Every court should be checked on its own, under every policy. Some drills have players who mostly stand and kick or touch the ball. Those pose changes should count as the player doing something. A plain position check would otherwise wrongly flag them as idle once courts are checked individually.

Right now the test takes a snapshot of each player's position, formatted with Pos(p.pos_), and of each ball's position. It then runs the game through Run with a limit of 300 and records per court whether any player or ball position changed. The final check groups the court indices by courts[c].tArea_.tMode_. For players it asserts only drill.Any(c => playerMoved[c]). That is the weak spot: one lively court masks any number of frozen ones in the same drill. Balls are already checked per court, but only for courts that have balls.

I want a plain loop over every court that asserts playerMoved[c] directly. Switching the grouped check to All would do the same job. But the grouping only exists to build the drill set and the message, and I can still add tArea_.tMode_ to drills inside the loop. The message should name the policy, the drill and the court id, so a failure points at one court. I'll keep the ball rule as it is: a court with no balls passes, otherwise its balls must have moved.

Checking per court raises a new edge case. A player who stays in place and only kicks or touches the ball would not change Pos(p.pos_), and that court would now fail. I'll widen what counts as movement to include seb_, which as far as I can tell holds the player's pose. The name itself is unclear, so a short comment is worth adding. I'll compare a combined string of position plus seb_, used for both the snapshot and the check. The final assertion that all five modes (TEKI, UP, KOMUSYO, JUMP, GOAL) appear stays unchanged. The test then pins down that, under every policy, each court's players change position or pose within the run, and that each court with balls moves them.